The visibility check for the Salamat K2 patient-share checkbox compares programType to KianaRad twice, and its comment talks about "two Rad program types". This is misleading. The check should test the single radiology type once, and the comment should say the same, so readers don't go looking for a missing second type.

Right now chkSalamatCalcK2PatientShare.Visible is an OR of two identical comparisons, both MedicalVars.programType == MedicalVars.ProgramType.KianaRad. Since both sides are the same, this is really one comparison. The comment above it says the option is shown for "the two Rad program types," which implies a second type that the code never checks. I could add some other ProgramType to the second comparison, but I don't know of any second radiology type that should show this box. So the honest fix is to drop the duplicate comparison and rewrite the comment to say the radiology program type. The same duplicated Unknown comparison in the NirooLowWeakCalc franchise condition gets the same single-comparison cleanup.

Behaviour stays the same. The box is visible exactly when programType is KianaRad, as before. The rest of the comment still holds: the value is loaded and saved for every program type, so a hidden box writes back the last stored value. A test should check that the box is visible for KianaRad and hidden for every other ProgramType.